The loop that adds queue slots past the ones the game fills starts at a bare literal 5. The same count is meant elsewhere, so the two can drift apart. The nearby comment also has a typo ("orders 5"). The start should come from one shared definition, and the comment should read correctly.

Right now the loop that fills PastGameSlots runs from i = 5 up to orderCount and adds one slot per remaining order. The 5 stands for the slots the game fills itself, and the comment above the loop says so. Across the adapters I'm replacing repeated literals with named values: the probe script, the empty-queue text, the failure key in CountdownBar. So this magic number should refer to QueueBar.GameSlots, which presumably equals 5, rather than repeating it. I still need to confirm that GameSlots is 5 and is an int. If it differed, the loop would start at another index and the worked example about orders 5 through 7 would stop matching. I'll keep the comment's mention of index 5, because the example still describes the same bounds.

Behaviour stays the same. An empty or short queue (orderCount of 5 or less) still adds no slots, and the parentIds and sourceTypes bounds checks are untouched. I'll also fix "orders 5" to "order 5" in the example. A test should pin down the index where the added slots start for eight orders and six parent ids: slot 5 gets parentIds[5], while slots 6 and 7 get 0.